Building a multi-page TIFF leaks page bitmaps whenever something goes wrong partway through. Resizing, saving the first page, or appending a later page can throw. When that happens, the bitmaps already loaded stay alive. This includes the first page's bitmap, which holds the output file open. Repeated failures in a long-running process can leave GDI+ handles and file locks behind, so later runs may fail too. The goal is that every page bitmap, and the first-page bitmap that holds the file, is always released, whether the export succeeds or throws. Normal output must stay exactly as it is.

The method loads page 1 into tiff1, resizes it, and saves it with a compression parameter and SaveFlag set to MultiFrame. That save opens a multi-page file. It then loops from page 2 up to and including document.PageCount. Each pass builds tiff2, resizes it, switches the SaveFlag parameter to FrameDimensionPage, and calls tiff1.Bitmap.SaveAdd. If that throws NotImplementedException, as on libgdiplus, the page goes through Tiff.AppendPage instead, uncompressed. tiff2.DisposeBitmap runs at the end of each pass, and tiff1.DisposeBitmap runs once after the loop.

All of those DisposeBitmap calls sit on the straight-line path. An exception from Resize, from Save, from constructing the encoder parameters, from a SaveAdd failure other than NotImplementedException, or from AppendPage skips them. The current tiff2 leaks, and so does tiff1. The leaked tiff1 is the worse case, because the comment says it holds the open output file until it is disposed. A leftover handle may block a retry or a cleanup of that path.

The fix is structural. Everything after tiff1's construction goes into a try, with tiff1.DisposeBitmap in its finally. Inside the loop, the work after tiff2's construction goes into its own try, with tiff2.DisposeBitmap in a finally. The existing catch for NotImplementedException stays nested around SaveAdd, so the fallback behaves as before. Disposal order is kept: each tiff2 is released at the end of its pass, and tiff1 only after the last append. I'm not switching to using blocks. Tiff exposes DisposeBitmap rather than being disposable as far as this code relies on it, and tiff.Bitmap gets reassigned to the resized copy. Whether the original bitmap is disposed on reassignment is up to the Tiff setter, which I should check separately. The EncoderParameters object is also disposable and is not disposed either before or after this change. That is worth looking at, but it is outside this fix.

On edge cases: if the Tiff constructor itself throws, nothing has been acquired yet, so it stays outside the try. That holds for tiff1 and for each tiff2. If there is only one page the loop does not run, and the finally still releases tiff1. If the fallback path throws, the inner finally disposes tiff2, the exception propagates, and the outer finally disposes tiff1. Happy-path output is unchanged, because the same Save and SaveAdd calls run in the same order with the same parameters.

The same leak-tightening is worth doing elsewhere. The thumbnail code creates a SolidBrush inline for FillRectangle and never disposes it, so it should sit in a using. The Gmail helper's Process should also be disposed. Separately, the Office token path sanitises the user name with GetInvalidPathChars, which misses characters invalid only in file names such as separators. It should use GetInvalidFileNameChars so any user name maps to a single file.

A test should make a Resize or SaveAdd throw on a middle page. It should then check that the output file can be reopened or deleted right afterwards, showing tiff1 released its hold, and that no page bitmaps remain undisposed. A normal multi-page run should still produce the same page count and compression as before.